The database layer still uses the old product terminology. It serializes cached worksheet rows through the Elvenex-named row conversion helpers, and it maps server environment names using "AQI …" labels. The backend and the shared utilities now use Claros for the row format and NORMETO for environment names. Align this code with them so that cached rows keep round-tripping correctly and environments such as "NORMETO Stage" or "NORMETO US Production" resolve to their proper indices instead of falling through to the default.

At present, saving a worksheet's last rows converts them with AppUtils.ConvertElvenexRowsToString. This happens on both the update path, where item is non-null, and the insert path that builds a new row. Reading them back uses ConvertStringToElvenexRows. The shared helpers are being renamed to the Claros form, so I switch all three call sites to ConvertClarosRowsToString and ConvertStringToClarosRows. The save and load paths must use the same pair, or cached rows won't deserialize. The existing comment about the delete count being returned even when the insert fails stays as it is. This is a rename, not a behaviour change. I should still check that no other caller in the project keeps using the old helper names.

The environment switch maps display names to indices. "AQI Feature" shares 6 with "ONE Feature", "AQI Integration" gives 7, "AQI Stage" gives 8, and "AQI US Production" and "AQI North America" share 9 with "ONE US Production". Anything unrecognised hits the default. I rename only the AQI labels to NORMETO and keep the ONE and EU cases and every index the same, because the numbers probably key stored settings. An old stored "AQI …" name will now fall to default, and whether that matters still needs a look. A test should check that each NORMETO name maps to 6, 7, 8 or 9, and that rows written and then read back come out equal.